The list pages store their loaded data in a field named `dummy`. That name suggests placeholder data, but the field actually holds the real results that the list shows and that search filters. Give it a descriptive name so the code reads correctly and stays easy to maintain.

In ListSearch, the `IEnumerable<Store> dummy` field receives the web service result on the main thread and is assigned to `List1.ItemsSource`. The search handler filters that same field with `gadget.ToLower().Contains(Search1.Text.ToLower())`. The field is the page's canonical list of loaded items, so I am renaming it to `items`. This is a pure rename. The filter logic, the try/catch around it, and the empty-result `DisplayAlert` all stay as they are, so behaviour does not change. The empty catch still swallows the null case when search runs before data arrives. I leave that alone here because this is not a behaviour fix.

The same `dummy` pattern is copied across the other list pages (ListPrice, ListStore2, ListStore3, ListNewStore, ListGadget, ListBrand, ListPesult), so I am renaming it in all of them for consistency. I need to watch ListStore2, where a local string also called `dummy` holds a city name. That one gets a different name, `city`, so it is not confused with the field. No test is needed beyond a clean build and a quick check that loading and search still work.